In the sticker template editor, fields can be dragged partly or wholly off the sticker canvas and resized past sensible limits, and nothing stops such a template from being saved. A broken layout ends up in the data store with no warning. Dragging should move and resize fields on the 8-unit grid, keep a moved field inside the canvas, and keep sizes within the limits each field allows. A template whose fields still fall outside should not be saved: the user should get a message, and the form should stay open so the layout can be fixed.

Today Save simply passes the stick to DataLayer.Instance.UpdateStick and returns nothing. Both callers assume it worked. SaveClick then sets _forceClose and closes the form. The closing prompt's Yes branch saves and lets the close go ahead. Element.CheckOutside is already called after some changes, but its body is empty, so no clamping ever happens. The move and resize thumbs need DragDelta handlers that work on the grid.

For moving, I add Canvas.GetLeft/GetTop plus the drag change, snap with SnapToGrid(8), and then call CheckOutside. CheckOutside becomes the single place that pulls a field back inside its parent Canvas. It floors the largest allowed left and top to a multiple of 8 so the clamped position stays on the grid, and it takes the max with 0 so fields cannot go negative. If the element's parent is not a Canvas it does nothing. One edge case: a field wider than the canvas gives a negative maxLeft, and then 0 wins. For resizing, I snap the new width and height and clamp them between GetMinWidth/GetMaxWidth and GetMinHeight/GetMaxHeight. I would rather keep the limits with each element than hardcode numbers in the form. I still need to check that the thumbs in the XAML are wired to these handler names, and that an element's DataContext really is the Element.

Clamping during a drag does not cover every route to a bad layout, for example a loaded template or a resize that pushes a field past the edge. So Save also runs CheckElementsSize. When that fails it shows the StickFormOutOfBounds message and returns false. SaveClick then returns without closing, and the closing prompt sets e.Cancel to the negated result so the window stays open. Tests should pin down four things: drag positions snap to multiples of 8 and stay within the canvas, resize respects the min and max limits, a failed save neither writes nor closes, and a successful save behaves as it did before. The StickFormOutOfBounds translation key probably needs adding too.